Opening an older-format panel file turns the option-marker window off, and it stays off after the file has been converted and saved again. The user has to switch it back on by hand. Loading any file should leave that setting the way the user had it.

The routine that builds the option preview rows (top cap, panel and tile options per level) also reaches its preview array in a way that does not hold up. It needs to fill the form's own preview table correctly so the preview and the ItemCount that follows stay right.

The preview routine wraps the array work in each branch in `With mPanelBuilder` and reaches the array as `.PanelOptionPreview(m)`. Inside that block it opens `With .PanelOptionPreview(m)` for the top cap row and for each visible panel. Inside those inner blocks the code still writes `.PanelOptionPreview(m).OC(c)`, `.OD(c)` and `.UL(c)`. A leading dot in VB binds to the innermost `With`, which is the preview element and not `mPanelBuilder`. Those references therefore ask the element for a member it almost certainly does not have. The same happens in the panel loop, where a second `With .PanelOptionPreview(m)` sits inside the first. The way the array is addressed is the root problem, not any single line.

The file is a partial of `frmBuilder`, and the other partials are being moved to address form state directly, for example `cPanel(0)` without `Me.` in SaveFiles. So I plan to drop the `mPanelBuilder` wrapper and refer to `PanelOptionPreview` without qualification everywhere. Inside the inner `With PanelOptionPreview(m)` blocks, a plain `PanelOptionPreview(m).OC(c)` then resolves to the form-level array by name, and the dotted `.PN(c)`, `.Side(c)` and `.IndexLevel(c)` keep binding to the element as they should. I still need to confirm that `PanelOptionPreview` is reachable from the form under that name and has the same element layout. I also need to check whether anything else still reads it through `mPanelBuilder`.

One alternative is to keep the outer `With` and rewrite the inner bodies to use only the element's members. That leaves a wrapper whose only job is the array, and it keeps the nested-dot trap in place for the next edit. Plain names are clearer, and the logic stays as it is. The `ReDim Preserve` sequences, the top cap condition (`TopTrim_Gtable_Counter > 0 And TopCap <> "N"`), the skip for empty `sifData.ONs` entries, and the newline joining of numbers, descriptions and labels do not move. I keep the indentation of the former `With` body to keep the edit small.

The option-window problem is separate but sits in the same flow. In the old-type reading path, `ShowOptionWindow = tileop` always writes False, because `tileop` is never assigned. That keeps markers hidden while the rest of the file is read, which is fine, but nothing turns them back on. The fix belongs in Load_PTY. It should take the result of OpenOldType, set `ShowOptionWindow` back to `optionvisible`, and only then branch. This way the restore happens whether the read succeeds or not, and before `Save_PTY(FilePath, True)` runs. I will update the comment beside `ShowOptionWindow = tileop` so it no longer says the window is simply left off. I still need to check where `optionvisible` is captured, so that it holds the user's setting from before the read.

Edge cases in the preview: when `FrameON_Counter <= 0`, one empty row is added. When nothing qualifies, `c` stays -1 and ItemCount keeps its old value, as the existing comment says. A top cap with several options must produce strings joined by `Environment.NewLine` with no leading break. Skipped empty option numbers must not shift the three columns out of step.

Tests should cover several cases. A frame with a top cap plus one panel should give ItemCount 1, with the top cap row at the top-cap level and the panel row at its slot level (slots 0..2 map to 11..13). The OC, OD and UL text should line up line by line. No frame should give a single blank row. Loading a version-below-3 file with markers on should leave them on afterwards, and likewise when the old-type read fails.